The cinema tests, and the chat-room tests near them, spend most of their time in long fixed waits: eight seconds after every login, half-minute pauses, dozens of repeated look-ups. This makes the suite slow. Some checks are also loose. The "movie ended" message is looked for anywhere in the output, not at a known moment. The resume test only passes because the game's clock happens to run ahead of the server's. I want these tests shorter, with each wait sized to what it is waiting for, and with checks that pin the moments that matter.

Today LogIn types the credentials, clicks OK and waits 8 s before running the rest of a script. Almost every cinema scenario then adds "wait 8" after BuyTicket and long tails such as "wait 30", "wait 40", or 60 rounds of invitation answering. None of these figures is tied to anything the game does. They are just generous, and together they make the suite slow. I plan to trim them to what each step needs: 6 s after login, 5 s after buying a ticket, and tails of a few seconds. Repeat counts drop too, for example 60 rounds to 25 in Invite and 40 to 26 in the invitation-timeout watch. The ChatRoomTests scripts (ToTheChair, Carol's wait, Alice's invite waits) get the same treatment, so the whole area speeds up together.

Shorter waits only help if the assertions still mean something, so I tighten the timing tests at the same time. In the movie-ends test I leave 30 s of the showing and take three looks. The second look falls about 8 s before the end and must not contain 播放完毕. The third falls about 5 s after the end and must contain the farewell, which stays up for 10 s. This relies on the hall loading in roughly 3 s, the loading screen's 100 frames, which I write into the comment so the arithmetic can be checked. In the adverts test the showing starts in 30 s. The second look comes well after an 8 s movie played on entry would have ended, and shows[2] must still be free of the end message. The fewer 3 s looks that follow still reach past the real start and end.

The resume test is the one that cannot simply be shortened. It set the showing so the game, running ahead of the server, would finish the movie before the first look, and then waited 30 s and 20 s. That depends on clock drift. Instead I start the showing 60 s ago, enter the hall and wait for "level CJ_YingYuan_01". Then, under lock on run.Server.World because the server reads the programme from its own thread, I move Start so the showing ends in 10 s. Played on locally, the movie would run for more than an hour. Resumed from the server's position, it must end with the showing. The first look after resume must not show 播放完毕, and a later one must. This needs the test to drive one game step by step, and I use run.Start(), Type, WaitFor and Exit with a generous timeout for that. I still need to check that GameRun offers all of these, and add what is missing.

The 请您看电影 check moves. In Invite, Bob clicks CinemaYes and EnterHall straight after each look, so whether the invitation text is caught on screen is a race. In the timeout test Bob never answers, so the invitation stays up through its countdown. There I can assert the exact path CinemaInvitation(Clone)/Root/Text reliably, next to the existing Name check.

The edge cases are the margins. Each "before" look keeps several seconds of slack before the end. Each "after" look lands inside the 10 s farewell, not after it. Seat choice still has to leave time for the movement sync, which happens at least every 3 s, so I keep 6 s there.

The tests should pin when the end appears, not just that it appears somewhere. They should pin that a resumed game follows the server's position instead of its own playback, and that an unanswered invitation shows its text before it disappears.